The income tax detail report gives wrong or missing figures. The RRI rates lookup for the simple (non-complex) report style is handed integer years, but it probably expects full tax-year dates, so rates come back wrong or empty. The income and expense result sets also lack the property identifier and, for expenses, the wear-and-tear flag, so per-property grouping and the 10% wear-and-tear treatment cannot be applied consistently.

Right now the RRI rates call always passes m_PortfolioID, m_TaxYearStart.Year and m_TaxYearEnd.Year, whichever SQL text is picked. The text depends on REPORT_COMPLEX_STYLE, and in one branch it is SQL_REPORT_INCOME_TAX_DETAIL_GET_RRI_RATES_2. The simple-style query probably compares against date columns, so bare years don't fit it. I'll pick the parameter array with the same REPORT_COMPLEX_STYLE condition. Complex style keeps the years. Simple style gets the DateTime values m_TaxYearStart and m_TaxYearEnd. A separate call per branch would also work, but a ternary inside the existing ArrayList keeps the change small. I still need to check which SQL text goes with which branch, and that the parameters line up with the placeholders in each.

For the data, the income query already returns TenPercentWearAndTear, and I'll add PropertyDetail.PropertyId to it. The second expenses query currently selects only PropertyExpense.* and TypePropertyExpense.*. I'll add TenPercentWearAndTear and PropertyDetail.PropertyId. PropertyDetail must be joined in that query's from clause, or the column won't resolve. That join still needs a look, and so does whether TenPercentWearAndTear is unambiguous across the joined tables. A test should run the report in both styles for a known tax year and check the returned rates and the per-property wear-and-tear totals.